Right now the MSFS collectors request traffic by type with a radius of 0, and at that radius the simulator returns only the user's aircraft. As a result, AI airplanes, helicopters, ground vehicles and boats are never tracked. The collectors need to pick up traffic within the SDK's maximum request radius and ignore anything farther away. The example program should place its traffic inside that range so it actually demonstrates collection.

The MSFS collector's EVENT_COLLECTION_COLLECT handler calls RequestDataOnSimObjectType with a radius of 0 for airplanes, helicopters, ground vehicles and boats. A radius of 0 makes the simulator return only the user aircraft, so no AI traffic gets collected. I'll move the radius into a single protected constant on the base AITrafficCollector and set it to 200000 metres, which is the SDK's documented maximum. Sharing one constant across all the by-type requests is better than picking a separate number for each call site. While I'm in that area, the flight-data handlers already skip ground vehicles and boats before casting to AISimObject_Aviation. People also need to be skipped there, because the cast would otherwise fail on them.

The example program currently puts the Condor at the destination point, which is probably out of range. I'll move it to from.IntermediatePoint(to, 100), which is 100 nm along the route and therefore inside 200 km. The tests should check three things: an airplane placed far away (near Berlin) is not tracked, people do not trigger flight-data output, and an object at longitude 0 is not dropped. The single-object refresh test will also need a user aircraft.